A paid rename in the main city's head panel needs coverage for one specific path. The player opens the exit prompt, cancels it, and then renames. In that case the game should still show the rename's cost and wait for confirmation, not send the rename to the server straight away. No test covers this sequence, so a regression could easily go unnoticed.

The head UI seems to reuse `ExitPanel` for two things: the exit confirmation and the paid-rename confirmation. I infer this from its `HintLabel` being where the rename cost should appear. That sharing makes the order of use risky. If the panel keeps any state from an exit prompt that was opened and cancelled, the later rename might show the exit wording, or skip the prompt and fire `C0113_RoleModifyNameReqMessage` directly. I don't plan to change the game code here. I want a regression test that fixes the expected behaviour, and if it fails, that failure tells me where to look.

The test goes through the same `GameRun.Play` script flow as the neighbouring tests. It opens the head UI via TopOffset, clicks ExitButton, cancels, opens HeadUI_ChangeName, types a name and confirms, then shows ExitPanel. To make the rename paid, the setup hook rewrites the login reply `0101.json`, inserting `"modifyNameGoldMoney": 100` right after the `roleName` field. This avoids adding another fixture. The test pins two things. The first shown answer must contain `HintLabel  text="改名需要花费100"`, which checks both that the cost comes from the login data and that it is not the exit text. The server log must not contain the rename request, because it should only go out after the player accepts the cost.